The integration tests each carry their own copies of the same chores: inserting rows, creating users, writing module settings, building a module's address, and handling a desktop-browser page. They differ in small ways, such as how a setting is upserted or which user columns get filled. One student-profile test also skips the shared browser and drives a hand-built HTTP client with its own cookies and user agent. I want these tests to use one shared set of helpers, so a new test can be written without copying plumbing and the copies cannot drift apart.

The student test class defines its own Insert. It takes name/value pairs, binds them as @p0…, and returns LAST_INSERT_ID(). It also has a Values dictionary builder, and World writes settings with REPLACE INTO TabModuleSettings. World.Open builds "/Default.aspx?tabid=1&mid=…&ctl=…" by hand because Browser.Open always uses mid=1. Users are inserted column by column. The registered user gets first, last and display names, an email and IsSuperUser. The course admin gets only a display name, an email and IsSuperUser. The course-content tests insert their admin with INSERT IGNORE and look the id up with a Num helper. They add the admin to a role through the sign-in page's roleuser query, and upsert settings with ON DUPLICATE KEY UPDATE. The certificate tests insert users their own way and keep a private SetSetting. Each file has solved the same problems separately.

The profile-validation test is the worst case. It needs the desktop rendering of the page: client-side validators, Page_Validators, and WebForm_DoPostback links. So it creates its own HttpClient with a Firefox user agent and signs in by hand. It then reads the redirect URL, copies the form, sets __EVENTTARGET, and posts it itself. None of this reuses Browser. Any change to how Browser signs in or reads pages passes this test by.

My plan is to move everything onto the shared Db and Browser. Browser.Open will take a module id, so World.Open just passes ModuleId and key, and the course-content tests can call Open(Mid) as well. Rows go through Db.Insert, users through Db.EnsureUser, and settings through Db.SetSetting. Role membership uses one static call that hits the sign-in page. For the desktop test, Browser needs a way to switch itself to a desktop user agent, and PostBack has to find targets in desktop markup. A WebPage.PostBackTarget that matches both __doPostBack('…') and WebForm_PostBackOptions("…") covers that. It also handles HTML-encoded markup and backslash-escaped quotes, since an AutoPostBack dropdown's onchange usually nests the call inside setTimeout. Keeping a separate raw-client path for one test would be less work today, but it would keep the drift.

There are some edge cases to watch. EnsureUser must give the student the same email the old insert did, UserName@example.com. AdminEmail is still computed here as "m8a…@example.com", so I need to check that EnsureUser derives its email from the user name in the same way. If the user exists, EnsureUser should return that user's id rather than fail, because the course-content setup depends on that. It should also fill CreatedOnDate consistently. SetSetting has to overwrite an existing value, which REPLACE and ON DUPLICATE KEY both did. The Values helper leaves this file but the test still calls it, so it has to live somewhere shared. Its keys are short ids like "ddlProfession". PostBack must map them to the full field name, as the old page.Name call did, and I need to confirm that.

Other files follow the same pattern. The course-content and certificate tests drop their private helpers and their unused System.Net.Http imports. Any test still calling the old Open(key) overload without a module id needs updating, since the new signature makes the id required.

The validation test keeps its assertions. Opening the module as a new user lands on ctl=StudentProfile. The reqAddress1 validator is wired to txtAddress1 and listed in Page_Validators. lbSubmit posts through WebForm_DoPostback, and reqMisc1 starts enabled. After posting a profession whose IsMisc1Required is 0, reqMisc1 is rendered disabled. If this still passes through Browser, the desktop mode and the target lookup both work.